While a batch print of reports is running, the print command stays enabled, so a user can start a second overlapping run. Also, a report that failed on an earlier attempt still shows as errored when it is reprinted. The command should be disabled during printing and cleared on each new attempt.

PrintReportExecute is an async void handler that runs the per-report loop inside Task.Run. For each report it sets IsPrinting, IsPrinted and Message, but nothing on the view model marks the batch as busy. The view model's IsPrinting setter only raises its own change notification. CanPrint probably depends on IsPrinting, but it is never re-notified, and commands are not re-queried. So the button does not grey out. Separately, a report's HasErrored flag from a prior failure is never reset when printing starts again.

I'll set IsPrinting to true before the await and back to false after it. In the setter I'll also raise "CanPrint" and call InvalidateCommands, so the UI refreshes without every caller having to remember. In the loop I'll reset r.HasErrored alongside IsPrinted. One edge case remains: if Task.Run throws, IsPrinting stays true, so that path still needs a look. A test should check that CanPrint is false during the run and true afterward, and that a previously errored report reports HasErrored false when printing restarts.